The hand-written PluginMethod wrapper does not expose the native Fn field or the class_of, superclass_of and is_kind_of virtual calls, so managed callers cannot reach them. Those members should be added from generated code without touching the hand-maintained class body.

PluginMethod is a hand-written wrapper that passes its native pointer to the Value base as a Value* and casts it back through unmanaged(). It is declared as a plain class, so any members in a second source file would not compile as part of it. The generated members come from their own files: the Fn accessor and the ClassOfVf, SuperClassOfVf and IsKindOfVf forwarders. For the compiler to merge them into this type, the only change needed here is adding the partial modifier. I could paste the members into this file directly. Regenerating the wrappers would then mean hand-editing each time.

The same treatment applies to other hand-written wrappers such as Listener and Set. The generated partials must use the same namespace and class name or they will not merge. A check should confirm that the assembly compiles, that nothing is defined twice on PluginMethod, and that Fn round-trips through the native getter and setter.